The Facebook post code in the photo upload system compares the current platform against enum values that don't exist, so the project no longer compiles. Amazon and Android builds should each attach their own store link and Android access token to the post.

In the photo post setup, `postParams` gets a message. Then `CurrentPlatformSetting.currentPlatform` is checked against `Platform.amazo` and `Platform.android`. The Platform enum only has members like `IPad`, `Android`, `Universal` and `Kindle`, so neither name resolves and the build breaks. The Android case is just the wrong casing, so I point it at `Platform.Android`. There is no Amazon member at all, so I add `Amazon` to the enum alongside the other new store targets, and compare against `Platform.Amazon`. I could have mapped the Amazon branch onto the existing `Kindle` value. But a dedicated Amazon value fits the wider set of store platforms being added, and it keeps the meaning clear.

Values such as `Android_Amazon`, `KindleFire` or `NORDAMAZON` still drop into the final else branch. That probably needs a look, and so do other places that may still use the old lowercase names. A test should set the platform to Amazon, then to Android, and check that each gets its own store link built from `bundleID` plus the Android access token. It should also check that any other platform reaches the else branch.